The comment above the UI thread start claims the program, started as an executable, reads its own DataSuite.exe.config. That holds under Mono but misleads anyone running the tests on .NET, where settings come from elsewhere. Anyone editing configuration needs to know which file to edit on each runtime.

The UI thread runs the program through AppDomain.CurrentDomain.ExecuteAssembly on the assembly of DataNetR3.DataNetFormParent. The comment says this makes it read its own DataSuite.exe.config. On .NET, ExecuteAssembly probably keeps the current domain's configuration, which belongs to the test host, so the settings come from Tests.dll.config, built from the tests' App.config. Mono does pick up the executable's config. A maintainer who trusts the current comment would edit the wrong file on .NET and wonder why nothing changes. That matters more now that the form tests report Load failures instead of swallowing them.

I am only rewording the comment and leaving the code alone. I could switch to a separate AppDomain with an explicit ConfigurationFile, but that changes how the program runs under test. Stating both files is enough. I should still check that tests/App.config carries every setting the program needs, so the .NET run does not differ from the Mono run.